In dialogs built on the shared dialog form, a user who leaves a field in an invalid state, such as an empty amount in the open-item dialog, cannot get out by clicking Abbrechen. The field's validation keeps the focus, so the dialog stays open even though Esc would close it. Clicking Abbrechen should behave like Esc and close the dialog without storing anything. Tab and OK must still enforce the check. Tabbing onto Abbrechen must also keep committing the field's bound value, because OK may depend on it.

Today FormDialog builds _panelButtons as a bottom-docked panel holding _buttonOK and _buttonCancel. Both buttons keep the default CausesValidation. When the user clicks Abbrechen while a field's Validating handler cancels, the focus change is refused and the click never turns into DialogResult.Cancel. Esc goes through the form's cancel handling without moving the focus, so it already skips the check. That is why the two paths behave differently. Setting CausesValidation = false on _buttonCancel is the usual fix. Under Mono that alone is not enough, because validation is still triggered unless the panel between the button and the dialog also skips it. So I set it on _panelButtons as well. OK keeps its default and still checks, even though it sits in the same panel.

That creates a side effect. Tabbing from a field onto Abbrechen would no longer validate the field being left. Bindings write their value on validation, and OK may be waiting on that value, for example its Enabled state. I override ProcessTabKey so that _buttonCancel.CausesValidation is true only for the duration of the base call, and is reset in a finally block. A plain tab then validates as it does for any other control, and only mouse clicks skip the check. I need to confirm that shift-tab takes the same path; the override receives the forward flag, so it probably covers both directions. I also have to note the comment about Mono next to the panel, so nobody removes the panel setting as redundant.

A test should open the open-item dialog from the debtor node. It should focus the empty _textBoxAmount, send Tab, and assert the focus stays and the accept button is disabled. It then clicks the cancel button, waits until the form closes, and checks that no open item was stored.